Each form writes its error log separately, to a temp file named after its own window title and the current hour. Log entries such as failed logon checks end up scattered across many files. Errors from every form should go to one consistent log so they are easy to find.

Today the logon form has a private WriteLog that appends the time and message to a file in the temp folder. The file name is built from "Hazel C# POS 18.9 ", the form's Text, " 1 ", and the date down to the hour, and any failure to write is swallowed. The clients, open bills and completed bills forms carry the same copy. So the log's location depends on each window's title, and an edit to the format has to be repeated in every copy. A title with odd characters could also break the path, and the write would then fail without a sign.

I'll drop the local WriteLog and have the logon catch call the shared Program.w, doing the same in the other forms. I still need to check that Program.w also swallows its own failures. If it throws, a logging problem would stop lblError from showing "The database could not be reached." A test should force the database check to fail and confirm that the message is still set and the method returns. It should also confirm that the " Exception checking the logon " text reaches the shared log.